The XML doc comments in the challenge play tests are written as one-line summaries, with the tags and text on a single line. This clashes with the multi-line summary layout used elsewhere. The comments should use the multi-line form, with the text on its own line between the opening and closing tags. This keeps the test code consistent and easier to read and diff. Behaviour must not change.

Four summaries in ChallengeTests are written inline: the class summary (challenge levels built from the server's documents, won, lost and played again), and the summaries on PlayLevel, Cells and BreakAllBlocks. Each one squeezes the opening tag, the text and the closing tag onto one line. Long ones like the Cells summary run far to the right. The class itself works: PlayLevel clicks OnChallengeModePressed, or pauses and quits, and then waits; Cells maps each level cell to a peg string, treating a non-zero rotationalDirection as SPINNING; Board gives the matching strings from the live pegs. None of that needs touching.

I'm splitting each summary into three lines: opening tag, the unchanged text, closing tag. The wording stays exactly as it is. I could reflow or shorten the text, but that risks changing meaning, and the point here is layout only. The other files moving with this probably get the same treatment, so I'll keep the form identical across them. No test needs adding, because nothing executable changes. The check is simply that the file still compiles and the challenge tests still pass as before. Any summary I miss would leave the layout mixed, so I'll scan the rest of the file for remaining inline summaries.